Effect materials do not map to any controller. MaterialCategoryType.Effect falls through to Unknown in the category-to-resource conversion, so effect actions silently do nothing. Effects should resolve to clip resources. The conversion should also be usable from code outside its current owner, such as the template flow.

Today ConvertCategoryToResourceType is a private instance method. Its switch has cases such as Filter going to ResourceTypes.Filter and Microphone going to PCM, but there is no case for MaterialCategoryType.Effect. The summary states what follows: unmapped categories become Unknown, Unknown has no registered controller, and callers find null and quietly do nothing. I am adding an Effect case that returns ResourceTypes.clip, the clip controller. The lowercase name of that enum member is unusual, but it is what the enum uses.

I also make the method internal static. It reads no instance state, so other classes can call it directly, and the template flow now imports this namespace. A static helper is simpler than copying the switch into each caller. Other categories keep their current mapping. A test should check that Effect maps to clip, that Filter and Microphone are unchanged, and that an unhandled category still gives Unknown.